The GNSS driver code is hard to follow because the members it relies on have one- or two-letter names: the diagnostics logger, the RTK survey service, the positioning service, the sensor-properties interface, the inertial-navigation service, the hub correction source and a streaming helper. Reading the base and rover startup sequences or the device-info code means constantly guessing what each one is. Give these members descriptive names across every file that uses them, with no change in behaviour or log output, so that the sequences can be reviewed and maintained with confidence.

Right now the base radio startup sequence, SetWorkingMode, RequestDeviceInfo, GetValue and GetCalibrationAgeInformation all go through terse members. `sy` carries the diagnostics calls and the GNSSdiagstarted check. `ua` is the object that lists link parameter types, creates link parameters and correction data sources, reports SurveyState and starts or ends surveys. `ty` is the null check in SetWorkingMode. `ax(1, workingmode.Rover)` and `ax(1, workingmode.Static)` set up streaming for each mode. `ug` holds the ISsiSensorProperties interface that GetValue reads. `ui` answers GetCalibrationAgeInformation. The logic reads correctly once these are decoded, but decoding them is the whole cost of every review.

The fix is purely a naming one. `sy` becomes `diagnostics` and `ua` becomes `rtkSurvey`, since it is the survey service in every use. `ty` becomes `positioning` and `ug` becomes `sensorProperties`, matching the interface it is assigned from. `ui` becomes `inertialNavigation` and `ax` becomes `SetStreamingPositioning`. In the hub setup sequence, `uo` becomes `brimetoHubSettings`, because it is cast to ICorrectionDataSourceBrimetoHubSettings. Each name comes from what the member is used for, not what I guess it might be.

These members live on a class whose code is spread across several files: the radio, hub and GSM rover sequences use `ua` and `sy` too. So the rename cannot be done piecemeal. The declarations and every use in every file have to move together or the build breaks. A compiler-driven rename is the right tool, followed by a search for any leftover references in the files not open here. I also need to check that none of the new names already exists on the class or its bases. `positioning` and `diagnostics` are common enough that a collision is plausible, and a shadowing field would compile silently.

I am deliberately not touching other unclear names in the same code, such as `to`, `cu`, `t()`, `bc`, `be` and `bp`. I don't yet understand their roles well enough to name them honestly, and a wrong name is worse than an opaque one. I'm also leaving control flow, return codes, handler subscriptions and the log strings exactly as they are. For example, the "Sequence_BaseStartupRadio" messages and "RequestDeviceInfo _ssiSensorProperties" stay as they are, since anyone grepping logs depends on that text. Mixing behavioural fixes into a rename would make the rename much harder to review.

A few things deserve a check. If any of these members is reached by reflection, serialization or data binding by name, the rename would break it quietly. That probably isn't the case for private service handles, but it still needs a look. If `ax` is virtual or overridden anywhere, the override must be renamed too. Comments that mention the old names, such as the hub sequence comment about `uo` being null, should be updated so the documentation matches the code.

For verification, the main guarantee is that the whole project compiles with no references to the old names left. Beyond that, existing tests of the startup sequences and device-info reading should pass unchanged. If there is a test that captures diagnostics output, it should show identical messages before and after. A useful pin would be a test that runs SetWorkingMode with a null positioning service and expects false. Another would run SequenceBaseStartupRadio with no survey service and expect 1. These confirm that the renamed null checks still guard the same paths.